Opening the role-creation screen does needless work. Start scans the whole sheet0 data table twice, and those results are never used. Confirming a new role also touches a battle-control value for no clear reason. Role creation should do only the work it needs.

In Start, CreateRoleManage runs two FindAll passes over Excel.sheet0.instanse.datas. Each pass converts every row's col_9 with YP.stringArrayToIntArray and splits the rows by whether the array length is exactly 1 or greater than 1. The resulting lists, tmp and tmp2, are never read. I can drop both without changing behaviour, because FindAll and the conversion only build new arrays and lists. The cost is that every row is parsed twice each time the screen opens.

The confirm handler reads battleControl.wufang_JD and throws the value away. The comment says only the getter's side effect is wanted. Before removing that read, I still need to look at the wufang_JD getter. If it lazily initialises state that later battle code depends on, removing the read could change behaviour. Probably nothing relies on it, but I can't assume that.

A test should check that confirming still sets mainUI.neizheng and mainUI.junshi, stores the player name, and adds the three generals to JiangkuManage. It should also check that the first battle after role creation still works.